The visualizer code stores the raw output of FFT.fft in a variable named magnitudesPart1. The name is wrong, because these values are complex FFT bins and the magnitudes are only taken later. The misleading name makes the spectrum code harder to read and maintain. A name that says what the value actually holds is wanted.

Right after resampling, the method calls FFT.fft on the resampled samples and stores the result as magnitudesPart1. Later, the inner loop multiplies each element by FFT.HammingTable[j] and takes .Magnitude of the product. So the stored values are complex bins, not magnitudes. The "Part1" suffix is also unclear, since nothing here looks like a part two. A reader could easily think the magnitudes are already computed and that .Magnitude is applied twice. The sibling visualization has the same pattern with the same name, so I'm renaming it to fftResult in both places to keep them consistent.

This is a pure rename within local scope. The resampling, the damping ratio (0.85 here, 0.8 in the other), the SkippedFrames compensation and the averaging over multiplier all stay untouched. I'll check that no other local named fftResult already exists in either method. No new test is needed. Existing output should stay identical, and a build confirms every reference was updated.